The duplicate existing sets form still refers to the old switch type names As5300CallAccount and CiscoSwitch. The switch type enumeration now uses names such as AS5300 and Unified_Communications_Manager. The form needs to follow the new names so it builds and behaves as before. It must still tell AS5300 lists apart from Cisco lists, show the right grid, and return the right GUID and directory number for the selected row.

The constructor checks whether dnList is a List(Of As5300PhoneNumberList). If so, it records _switchType as As5300CallAccount, binds the grid and calls SetupAs5300Grid. Otherwise it records CiscoSwitch, binds the Cisco list and calls SetupCiscoGrid. When a row is selected, _switchType decides which cell keys to read: As5300PhoneGUID with UserDirectoryNumber, or CiscoPhoneGUID with DirectoryNumber. The switch type members the form uses have been renamed. Other forms and the menu code are moving to AS5300 and Unified_Communications_Manager, so the old member names probably no longer exist.

The fix is to map As5300CallAccount to AS5300 and CiscoSwitch to Unified_Communications_Manager in both places, the constructor and the selection handler. Nothing else in the logic changes. The constructor and the handler must use the same member, or the ElseIf chain will match neither branch and leave _SelectedGuid and SelectedDn empty. I could drop the enum and branch on the list type again, but keeping _switchType matches how the neighbouring forms work. It is worth checking for other references to the old names in this form that don't appear in these spots. A test should build the form with each list type, select a row, and confirm the expected GUID and directory number come back.